The SevenSpikes API client service has piled up dead boilerplate around its RequestAsync calls. Several methods store the response, copy it into an unused `result` variable, deconstruct it into status and model variables that nothing reads, and then return `result`. Others copy the response into `result` even though only the deconstructed tuple is used. This noise makes the methods harder to read and produces unused-variable warnings. The same pattern shows up in the other API client services. Tidy these methods so each one plainly expresses what it returns, with no change in behaviour, status codes or fallback values.

In the SevenSpikes service, each method wraps RequestAsync<T> in a try/catch. For GetFilterOptions, the filtered-products call and the HTML-by-widget-zone call, the body assigns the awaited tuple to `response` and copies it to `result`. It then deconstructs `response` into `status` and a model variable that is never read, and returns `result`. The returned value is therefore the tuple RequestAsync gave back, unchanged. The sliders, JCarousels, sale-of-the-day and attachment methods do real work with their deconstruction: they map a nested collection or fall back to an empty list or a new DTO. They still carry a stray `var result = response;` line that nothing reads.

The cause is copy-paste scaffolding that was never trimmed. Nothing is broken at runtime, but readers have to stop and check whether `status` or the model variable matters, and the compiler or analyzers probably flag the unused locals.

For the three pass-through methods I return the awaited RequestAsync call directly. The method's return type is already the (HttpStatusCode, T) tuple, so returning it changes nothing observable. One alternative would be to keep the deconstruction and return a freshly built tuple from its parts, the way the Common services currently rebuild from Item1/Item2. That only re-creates the same value, so the direct return is cleaner. For the four methods that transform the payload, I keep `response` and the deconstruction, because they read `status` and the model. I only drop the dead `result` line. Folding the deconstruction into the await is possible there too, but it is not needed for this cleanup.

On edge cases: the direct return stays inside the try block, so any exception from RequestAsync still reaches the same catch as before. Because the await happens inside the try, asynchronous failures are caught just as they were. Null models in the pass-through methods were returned as null before and still are. The fallback expressions in the mapping methods (`?.WidgetSliders ?? new List<...>`, `?.Carousels ?? ...`, `?.SaleOfTheDayOffers ?? ...`, `attachmentPublicFullDto ?? new AttachmentPublicFullDto()`) stay untouched. After the edit I need to check whether any `using` for HttpStatusCode has become unused in this file. The mapping methods still name HttpStatusCode in their deconstruction, so the using probably stays.

The same pattern appears in sibling services, and those get the same treatment: the service-sheet methods, the topic, language, contact-us and server-time calls, and the country lookups that rebuild `(response.Item1, response.Item2)`. While in there I also rename misleading deconstruction names. In the back-in-stock subscribe call the string is named `hasVisitedProductPage`, which describes something it isn't, so it becomes `subscribeResponse`, including the named element in the catch branch. The single-letter `r` in the customer orders call becomes `customerOrdersResponse`. These renames are local only, and the tuple element names in public signatures are left as they are.

Tests should pin down that each pass-through method returns exactly the status code and model that a stubbed RequestAsync produces, and that the catch path still returns the same fallback as before. For the mapping methods, tests should confirm that a null model still yields an empty list or a new DTO and that the status is passed through. Since this is a behaviour-preserving refactor, any existing tests should pass unchanged.